The editor loses work in two ways today. Choosing New or Open on an unsaved buffer shows the Save dialog, but if the user cancels it the buffer is replaced anyway. Closing the window can also go ahead before the unsaved-changes check has decided whether to stop it. Cancelling must keep the current buffer, and closing must not happen until that check is done. Separately, showing a docstring that has no "|" lines crashes. It should just clear the output box.

Both the New and Open handlers call saveCmd.Execute() when a non-empty buffer is modified or has never been saved, and then carry on replacing the buffer no matter what happened. The comment says this is on purpose: a cancelled dialog still lets the replacement proceed. That is the data loss. After saveCmd.Execute() returns, the signal I can check is vm.HasNeverBeenSaved. If it is still true, the user cancelled the dialog, so I return before the replacement. A buffer that was saved before but is modified goes through vm.Save() without a dialog, so that check is probably enough. The other paths through saveCmd still need a look to confirm that. Both comments need updating to match.

The Closing handler is async and awaits _editor.GetTextAsync(). Once it hits the first await, the event returns and the close continues, so any later e.Cancel = true has no effect. I could always cancel, then re-close after the prompt, but that needs re-entrancy state. It is simpler to block on the task with RunWithMessageLoop(). That keeps the UI thread pumping so the editor's async call can finish, and it returns synchronously so e.Cancel is set while it still matters. I should also update the comment near MainForm_Closing that calls the handler async.

In the docstring display, Aggregate without a seed throws on an empty sequence when no line starts with "|". Adding DefaultIfEmpty("") makes that case produce an empty string, so _outBox is cleared instead of the program crashing. Tests should check three things: cancelling Save on New or Open keeps the buffer text; closing a modified buffer and cancelling the prompt keeps the window open; and a docstring with no "|" lines leaves Output empty with no exception.